Several transaction and document kinds have no named entry in the shared enums, including stock adjustments, goods receipt and cancellation notes, job and quotation orders, and debit and credit notes. Code that handles them has to fall back on bare numbers. Named entries are wanted that map to the existing numeric codes, so this code reads clearly and stays consistent.

The transaction-type enum in GlobalVariables only names a subset of the document kinds: BookingOrder, Sale, PurchaseOrder, Sales_Packing_List and so on. Voucher_Type is the same, with members such as Sales, GRN, Stock_Reversal and Job_Reversal but nothing for debit or credit notes. Other documents share numeric codes with these members. Adjustment, JobIssue, GoodsCancelationNote and ProformaInvoice are all 8, like BookingOrder. JobOrder and LooseRGRN share 31. Debit_Note is 12 and Credit_Note is 32. Because those kinds have no name, callers probably compare against literals.

I'll add the missing names as extra members of the existing enums instead of creating new enums. VB allows duplicate values, so existing comparisons and stored integers keep working, and call sites can just use the enum. To keep the block compact, I'll put several members on one line separated by colons.

The main edge case is that aliased values are ambiguous when the enum is turned back into text. ToString or Enum.GetName on 8 may return any of the members that share it, so nothing should rely on the name of a shared value for display or lookup. I still need to check the new values against the codes the database and other modules actually store. A test should fix each new member to its numeric value and confirm that existing members, such as BookingOrder staying 8, are unchanged.